Once the button scrolls off screen, it never comes back. It deactivates its whole GameObject, so it no longer gets the visible callback. It also loses its audio and radio settings on disable. On top of that, the press and release scaling are swapped. Buttons should grow while pressed, shrink back on release, and recover fully when visible again.

Right now Button deactivates its whole GameObject in Start and OnBecameInvisible. An inactive object probably stops receiving OnBecameVisible, which is what the summary comment already warns about, so the button can't reactivate itself. OnDisable makes it worse by clearing radioButton and useAudio, so the settings stay off even if the button comes back. I'll toggle only the component's enabled flag in Start, OnBecameVisible and OnBecameInvisible. I'd rather do that than move visibility handling to some outside watcher, because the object keeps its renderer callbacks on its own. OnDisable should keep the settings and only release any held finger by resetting currentFinger to -1. The non-reversed scale targets are also swapped: OnFingerDown should aim at 1.3 times originalScale, and the release path should go back to originalScale.

The test should press and wait, then expect 1.3 scale. Then OnFingerOut and wait, and expect scale 1 again. Then OnFingerUp, and the down and up sounds should be logged. After hiding the button, the component should be disabled rather than the object deactivated. After showing it again, it should be enabled, and a fresh press should still play the down sound, which proves useAudio survived.